The login flow in the network manager calls the platform SDK plugin by method names that no longer match the plugin's current API. Server initialisation after the key exchange, fetching the server list, and falling back to login therefore reach the wrong native entry point. They should call the matching methods again.

Right now, after `Index_getKey`, the code generates the login data and then calls the plugin with `GetUserInfo` and the `regionId`. When the SDK's login result arrives, it stores `mKlsso` and `mUid` and calls `GetRegionList`. Otherwise it calls `DoKLUserLogin` with two empty strings. `SeltenorSdk` passes `m.ToString()` to `activity.Call`, so the enum member name is the native method name. A stale name calls a method the plugin may not implement, or one that means something else. The rest of the project is being moved onto one naming set: `Login`, `InitKLSDK`, `ExitSDK`, `EnterCenter`, `ShowFloatButton`, `WriteGameMail`. Here I switch to `InitServer`, `GetServerList` and `Login`, keeping each argument list as it is.

I could keep the old names and translate them inside the dispatch switch. That would hide the mismatch, though, and leave two names for one native method. Pointing callers straight at the real name is clearer.

I still need to check that `InitServer` and `GetServerList` exist in `PluginMethod`. I also need to check how the dispatch routes their argument arrays: one string for one, null for the other. A test should confirm that each path reaches the expected native method name with the same argument count.